The alliance screen has two gaps. First, when the player looks at the profile of another alliance they are invited to, or are otherwise allowed to join, the screen only shows the read-only member view. There is no way to join from there, so the player has to find the alliance again through another page. Second, while the screen shows the player's own alliance, its header (name, tag, rating, members, description) stays as it was first read. It does not follow later changes such as a member being kicked or promoted, even though the page below it does. Both should be fixed so the screen reflects what the player can do and what has changed.

The controller fills its header once, in the routine that restart calls after reading the alliance. It sets the title, tag, rating and the rest from alliance.Info, and only restart refreshes it. showPages picks the pages. For an alliance whose Id differs from the home player's Alliance, it adds a single "Profile" page built as View, which only shows members. No path offers joining. The controller subscribes to UIDispatcher.Instance.OnLoading and to nothing about alliance data, so its header goes stale whenever the player's own alliance changes underneath it.

For the join case, the Alliance model already says whether the player may join through canPlayerJoin().isOK(). It also has join(userId, callback) and getJoinString() for the button text. The Profile base class appears to expose HasJoinButton/HasLeaveButton and initButtons/initScreen hooks. The cleanest fit is a small nested subclass of Profile, JoinProfile. It turns on the Join button, turns off Leave, labels the button from getJoinString, and calls join with CYTATEC.instance.getUserId(). I hand the result to JoinFlowHelper.onJoinResult so the messages and confirmation match the other join paths. When it reports joined, I call m_controller.restart(). After joining, the alliance becomes the player's own, and restart reads it again and rebuilds the pages as the member set. In showPages, the other-alliance branch chooses JoinProfile when canPlayerJoin is OK and View otherwise. I still need to check that Profile's constructor, m_alliance, m_controller and m_screen are accessible to a subclass, and that the prefab has a "Button Join" with a "Label" child.

For the header, I move the info filling into its own method, showInfo(AllianceInfo), which looks up "Alliance Info" itself so it can be called on its own. I also subscribe to Alliance.onAllianceChanged in the same place as OnLoading and unsubscribe in OnDestroy, so a destroyed screen never receives a callback. I considered calling restart from the handler instead. That would rebuild every page and re-read from the server on each change, and the pages already track changes themselves, so I only rewrite the header.

The handler has to guard which alliance is on screen. The screen may be showing another alliance, or none, while the player's own alliance changes, and writing the player's data over it would be wrong. So I record m_shownId whenever restart shows an alliance, null when none, and update only when PlayerAlliance is non-null and its Info.Id equals m_shownId. If the player is kicked, PlayerAlliance probably becomes null and the guard skips the update. Reacting to leaving is left to whatever already handles it. If the player's alliance changes before restart has finished, m_shownId is still null and nothing is overwritten.

I also update the class and showPages summaries to mention that the header follows the player's own alliance and that another alliance's profile offers Join where allowed.

Tests should cover four things. Viewing an alliance with canPlayerJoin OK yields a profile with a Join button and no Leave, and a non-joinable one still yields View. A successful join restarts into the member pages, and a refused one leaves the screen unchanged. An onAllianceChanged for the player's own shown alliance updates the tag, rating and member count. The same event while another alliance or none is shown leaves the header alone, and after destruction the handler is no longer invoked.